When downloading a menu for a shop name that does not exist, the configurator silently swallows the error. The user sees nothing happen and gets no explanation. The failure should be reported to the user in a message, and the test for this case should confirm that exactly one message appears.

In the configurator, the menu download code catches any exception with an empty catch block. A bad shop name such as "nosuch" plus the shop name therefore fails with no feedback. The existing test only checks that the DownLoadShop text is kept and that no menu file is written, so the silence is never caught. I'll have the catch keep the exception and show its Message in a MessageBox. That is the simplest form of user-visible feedback and matches a WinForms dialog.

A modal MessageBox would block the UI thread in the test. So around c.Ui I wrap the click in the Answers helper on c.Form, using a handler that returns null to dismiss the box. After that I assert that answers.Messages holds exactly one entry. The later checks on the menu file and GetMenu stay the same. I should also check whether other tests reach this failure path and now need the same wrapping.